The plugin presenters still use the old names of the image origins: File, SettingsModule, CalculationModule and FlowModel. The ImageOrigin set now speaks of general, impression, floor plan and front page images. This presenter has to be brought in line so the project compiles again. General images should always be included. Impression and floor plan images should keep their definition filtering, and the cover image should come from front page media.

Right now the presenter switches on mediaObject.ImageOrigin. File images always return true. SettingsModule images pass only when they have no DefinitionId. FilterModuleMedia accepts SettingsModule or CalculationModule media that pass FilterOnDefinition. CreateImage takes the first FlowModel image from GetOrderedProjectMedia. Those enum members have been renamed, in step with the coupling-level rename elsewhere, so this code no longer matches the domain model. I map each old member to its new counterpart: File becomes General, SettingsModule becomes Impression, CalculationModule becomes FloorPlan, and FlowModel becomes FrontPage.

I keep the logic the same and rename only. A rework of the filtering would mix two concerns, and a behaviour change ought to be a separate decision. The comments say "settings module images" and "flow model image", so they get the new wording too. Otherwise they would describe things that no longer exist. The switch probably has other cases below the lines I touch, and they still need a look against the new enum so none are left unhandled. Tests should pin three things. General media is always included. Impression media without a definition id is included, while impression or floor plan media with one depends on the definition filter. CreateImage returns null when there is no front page image.